In the report controller's ExportExcel method, the array of column titles split from `names` is called `nbs`. The name says nothing about its purpose, so the header-renaming loop and the export call are hard to follow. It should have a descriptive name, and the exported file must stay exactly the same.

ExportExcel converts the list of IVData into a DataTable. It then splits the comma-separated `names` string into an array. A loop uses that array to rename the DataTable columns in order, and the same array is passed as the column titles to ExcelExportHelper.ExportExcel before the bytes are written to the .xls file. The array's local name, `nbs`, does not say that these are column headers. I am renaming it to `headers` at its declaration and at both uses. Nothing else changes, including the loop, the `ToArray()` call and the file-writing code.

This is a pure rename of a local, so no callers or other files are affected. Existing behaviour carries over unchanged. For example, if `names` has more entries than the table has columns, the loop still indexes past the end. A test only needs to confirm that the exported columns still carry the supplied titles in order.